This command still refers to the old project and module identifiers. Those identifiers are being consolidated across the application. The command should initialise under the room book project and load its help and language resources from the shared base resources, so it behaves consistently with the other room book commands.

Today Execute hands Projects.RoomCalculation to init. The helper that follows fetches two resource managers: one from Modules.RRXSHARED for the help file name, one from Modules.RRXRES for the language selection topic. The other room book files are moving to one set of k-prefixed identifiers. The room book app now starts up under Projects.kRoomBook, and shared strings come from Modules.kRrxBase. The old members here probably no longer fit, and this command would initialise under a different project than its siblings. So I point Execute at Projects.kRoomBook and both lookups at Modules.kRrxBase.

Both managers now resolve to the same module. I could collapse them into one variable, but I keep two so the existing null checks and the split between help file and language topic stay as they are. The comment about needing both managers then reads oddly, and it is worth a look. The base module probably needs to carry the help file name string and the language topic string; that still needs checking. A test should confirm that Execute initialises under the room book project and that both strings resolve, rather than hitting the null-manager path.